The project-structure change notifications in the EtherCAT plug-in do not hook up correctly: the code builds `EventHandler<PSChangedEventArgs>` delegates for `Changed`, which does not match the delegate type the event expects. Subscribing and unsubscribing should work across project switches, opening, closing and the editor pages.

When the primary project changes, this code unsubscribes from the old project's `_projectStructure` and subscribes to the new one. Both use `new EventHandler<PSChangedEventArgs>(OnProjectStructureChanged)`. The `Changed` event is probably declared with its own delegate type, `PSChangedEventHandler`. C# does not convert between delegate types even when their signatures match, so the generic handler is rejected. The Safety, EditorPages and open/close paths use the same pattern and fail the same way.

I will construct `PSChangedEventHandler` explicitly. A bare method-group `+=` would also work, but the existing comments rely on removing with a fresh instance. That works because equality compares target and method, and it only holds when the delegate type matches, so every add and remove must use the same type. That is why all call sites change together. I still need to check that the signature of `OnProjectStructureChanged` fits the delegate. A test should cover switching projects: changes in the old project no longer reach the handler, the new project's changes do, and each fires exactly once.